In SelectionPrompt, the static serializer options field is called `Encoding`. That reads like a text encoding rather than JSON options, and it hides `System.Text.Encoding` inside the class. It should get a name that says what it is, with prompt output left exactly as it is.

The class keeps one `JsonSerializerOptions` instance in a field named `Encoding`. It sets a `JavaScriptEncoder` built from all Unicode ranges and camel-case property naming. The prompt builder passes it to the serializer for the data block. Inside this class, any plain reference to `Encoding` binds to that field, so a later `Encoding.UTF8` would fail to compile or would confuse the reader. The name also makes the field look like a character encoding when it is really the whole serializer configuration. Renaming it to `Json` fixes both problems without touching its settings or its doc comment.

The serialize call that uses the field needs the new name too. The same-named class elsewhere in the project has the same field, and I'll rename it in step so the two stay aligned. Nothing about the output should change. A test should pin the serialized block: camel-cased property names, dictionary keys kept as stored, readable non-ASCII text, and `<` and `>` escaped so content cannot write the closing marker.